The shop screen's item-loading method is misspelled as "LoadItmes", which makes the code harder to search and read. Rename it to the correct spelling everywhere it is used, with no change in behavior when the shop loads its tab items.

The method in the QuavoTo namespace reads the "tab" entry from Data and picks the matching tab, for example "ruby", but its name is the typo LoadItmes. RequestShopProduct calls it in two places. If the PurchaseManager is not initialized yet, the call runs inside the success callback of ApiManager.RequestShopProduct. Otherwise it runs directly. The misspelling breaks searches for "LoadItems" and invites new code to copy the wrong name.

A plain rename to LoadItems with both call sites updated is enough. I considered keeping a forwarding alias, but the method has no access modifier, so it is private to the class, and an alias would only keep the typo alive. I still need to search the project for "LoadItmes" in case it is referenced elsewhere, such as by string through SendMessage or Invoke, since the compiler would not catch that. A test only needs to confirm that both paths, initialized and uninitialized, still load the items for the requested tab.